The work-project module no longer builds against the current kernel base class and project service. Its calls that fill in record metadata on new message logs pass a named argument the base class no longer accepts. Its project-detail lookup of team users passes a single project id where the service now probably expects a collection. The module should compile again and behave as before: new message logs still get their insert information, and project details still list the right members, managers and checkers.

The module builds a message log in several places: a log on its own and after file or project operations. Each time it calls RenderInputBaseModel with addMode: true before handing the log to AddMessageLog. A named argument has to match the parameter name. The base method's flag now appears to be called updateInsertInfo, so each of these calls breaks. I'll keep the named form with the new name instead of switching to a bare positional true. The name records the intent, which is filling in insert-time fields, and it doesn't depend on where the flag sits in the parameter list.

The project detail action loads the project first and returns an empty ID if it's missing. It then calls service.ListWorkProjectTeamUsers(id) and splits the result into members, managers (IsManager) and checkers (IsChecker). The service method probably takes several project ids now, so it can work in batches. I'll wrap the single id in a one-element array rather than add a single-id overload to the service, which would only duplicate the batch path. On the data-access side, ListWorkProjectTeamUsers gets kw = "" as a default, so callers can leave out the keyword. The rest of the service still needs a look for other callers using the old shapes.

One edge case is the empty id. The data-access query skips the project filter when projectId is empty, so an empty id would match every team user. Here the project has already been found, so id should be valid. Tests should check two things. First, that a message log created through these actions has its insert information filled in. Second, that the detail response's members, managers and checkers come only from the requested project's team.